When someone leaves or is removed from a channel, the nick list sometimes removes the wrong user. For example, if "Bob" parts while "Bobby" is present, "Bobby" can be removed instead. Only the entry whose nick matches exactly, with or without a mode prefix such as ~, @, &, % or +, should be removed.

DelItem tries to remove the plain nick and then each prefixed form (~, @, &, % and +) from ircNicklist, using the one-argument FindItemWithText. That overload does a prefix search on the ListView, so looking up "Bob" or "@Bob" returns the first item that merely starts with that text. If "Bobby" comes before "Bob" in the list, "Bobby" gets removed while "Bob" stays.

I'll keep the structure of six lookups and switch each one to the four-argument overload: no subitem search, start at index 0, and isPrefixSearch set to false. That makes each lookup match the whole item text, which is all DelItem needs. I'd rather not write a hand-rolled loop when the control already supports this. The match is probably still case-insensitive, which fits how IRC treats nicks. How a null result from a missed lookup is handled stays as it is today. A test should check that parting "Bob" leaves "Bobby" and "@Bobby" in place, and still removes "Bob" or "@Bob".